The book menu's open routine no longer compiles. It calls the utility manager's dungeon-screen toggle with a named argument (`on:`) that probably no longer matches that method's parameter name. The project needs to build again, and opening the book menu must still hide the dungeon screen as before.

When the book menu opens, `BDUIBookMenuManager` does four things in a row, then resets its animator triggers. It saves the currently selected object so `CloseBookMenuUI` can restore it. It calls `DungeonScreenControl(on: false)`, plays `BOOK_OPEN`, and sets `MenuStatusFlg`. The named argument ties this call to a parameter called `on`. Elsewhere, similar named calls are being fixed to match the current parameter names, such as `isEarned` becoming `effect` and `isenable` becoming `enable`. So `on` probably no longer exists, and the compiler rejects the call.

I could rename the parameter back to `on`, but that would touch every other caller of `UtilityManager`. I could also spell out whatever the new name is. The method takes one bool, so passing `false` positionally is simplest and doesn't depend on the name at all. I still need to check whether `DungeonScreenControl` has other overloads that a bare bool could select by mistake.

A test should confirm two things. The project compiles. Opening the book menu still turns the dungeon screen off, plays the open sound, and sets `MenuStatusFlg`, all in the same order as now.